Reading the subset colors or subset labels list and assigning that same list back through the property empties it, which silently loses the caller's data. Assigning the same list back should keep its contents, and assigning a different list should still replace the old one.

Both the subset colors property and the subset labels property clear the current backing list in their setters before storing the incoming one. When a caller reads the list, changes it, and assigns the same object back, the `Clear()` runs on that very object. The stored list then ends up empty. A natural round-trip through the property wipes the data.

I will skip the clear when the incoming value is the same instance as the current one, tested with `ReferenceEquals` so that an overridden equality cannot change the result. A different list still triggers the clear, so the old list is emptied exactly as it is now. A null current list still throws, unless the incoming value is also null. The behaviour for a null incoming value stays as before when the current list is not null: the old list is cleared and null is stored. I also need to update the comment for the same-list case. A test should pin three things: assigning the getter's own result back keeps its items, for both colors and labels, and assigning a fresh list still empties the previously held one.